In the export library, if you clear the find box and press Enter, the filter's button unchecks but the nodes that were hidden stay hidden. A database linked afterwards, such as an LDF on the LIN bus, then doesn't show up properly in the Export Settings bus tree. Clearing the filter with Enter should work exactly like switching the filter off with its button, so that every node is visible again.

Right now, when the trimmed, lower-cased text in tbFindText is empty, the handler just sets btnFindText.Checked to false and returns. That only changes the button's state. Whatever restores the hidden nodes is presumably in the button's click path, so it never runs here. The tree keeps its filtered state and the button looks like it is off. A later import into the bus tree then works against nodes that are still hidden. My fix is to act like a click: if btnFindText is checked, call PerformClick. I'm not copying the "show all" logic into the handler, because that would give two ways to clear the filter that could drift apart. Guarding on Checked matters. Without it, clearing an already-empty box would turn the filter on.

The test extends the existing export-library scenario. It applies a filter with Return, clears tbFindText, and presses Return again. Then it imports sample.ldf with chbCAN0 selected. It asserts that CAN 0 still holds "sample" with two children, and that the LIN node at index 4 of busTree holds a single "sample". I should check that index 4 really is the LIN entry.